When a Salesforce S4 token or data request fails, the error handling reads the server's reply but leaves the reader open. It also leaks the reply if reading it throws. Replies should always be released, and the logged error text should stay unchanged.

Both WebException catch blocks for the S4 request and token request do the same thing. They take e.Message when there is no response, and otherwise read the body with a StreamReader that is never disposed. Only after that do they close e.Response. If GetResponseStream or ReadToEnd throws, the Close is skipped and the connection leaks. The same two-line pattern appears in the S2, S3 Paytm and S3 PayU controllers, so the cleanup belongs in one place. I will use a shared helper that returns the message when there is no response. Otherwise it reads the body inside using blocks for both the response and the reader.

The helper is a private static in another controller. I still need to check how this controller reaches it, and I probably need to declare it here as well. Callers keep appending the text to str4 and logging it exactly as before, so the output stays the same. A test should check two things. A null-response WebException yields its Message. A response with a body returns that body and ends up disposed.